Requests to the Montaje/Entrada, Montaje/LoginVideo and Montaje/Video service URLs currently go nowhere, because those routes are disabled in the startup route registration. The entry, video-login and video features in the client now depend on these endpoints, so they fail. These three services should be reachable again at the same URLs, with the same factory and conventions as the other active Montaje services. The other Montaje routes should keep their current state: the active ones stay active, and the disabled ones stay disabled.

Right now the route table registers a selective subset of the Montaje services. Each one is a ServiceRoute built with the shared factory (the variable is spelled facory) and a typeof pointing at a Servicios.Montaje class. Entries such as Disponibilidad, Distribucion, Evento, Genero, Usuario and Zona are active. Many others are commented out, and that includes Entrada, LoginVideo and Video. Because those three lines are comments, no route exists for their URL paths, and any call to them fails.

The fix is to turn those three registrations back on exactly as written. That means the same path strings "Montaje/Entrada", "Montaje/LoginVideo" and "Montaje/Video", the same factory, and the same service types SgbEntrada, SgbLoginVideo and SgbVideo. I considered switching the whole block to some reflection-based registration over every Sgb type in the namespace. I'm not doing that, because it would silently activate all the services that are deliberately commented out, like Empresa, Facturacion and Venta. The file clearly uses one line per route as its on/off switch, so I'm staying with that.

Before I uncomment, I need to confirm that SgbEntrada, SgbLoginVideo and SgbVideo exist and compile under Servicios.Montaje. While their routes were disabled they may have been excluded from the build or left stale. Their service contracts and any configuration they need, such as bindings or service behavior entries, probably need a look too. I can't assume they are complete just because the route line was written. If the client currently works around the missing endpoints, it may need updating, but that lives outside this file.

There are a few edge cases. Route order and prefixes matter: "Montaje/Video" and "Montaje/LoginVideo" are distinct literal prefixes, so they shouldn't collide, but I should make sure no other registered route shadows them. The later IntegracionJs route is noted as not sharing the Montaje prefix, and it stays where it is. Every other commented entry stays commented.

For testing, each of the three URLs should resolve to its service and answer a basic request, rather than returning not-found. A test should also confirm that the previously active Montaje routes still respond, and that a route that is still disabled, such as Montaje/Venta, still does not. That way the change is pinned to exactly these three services.